When a mission starts, the player's squadron should be the planes from the hangar: each one flies with the HP it has in the hangar, in the position and direction it was placed, and the plane chosen as default is the one under the player's control first. Flight tests still build the player's planes themselves inside the flight scene, so they cannot check any of this. The test scene builders should produce the scenes the game produces: hangar planes that each carry the plane they fly as, and a flight scene that takes its squadron from the hangar.

Right now `Flight()` builds the squadron itself. It loops over `Player.planes` and calls `Plane(...)` for each one, passing the `PlayerPlane`. That helper sets `playerPlane` and copies `hp` into the `Hull`. It then gives each plane its loadout: a `Cannon20mm`, a `RocketBay`, a `BombBay` that is a dive bomber only for the first plane, and a `TorpedoBay` on the second. `Hangar()` only creates `PlayerPlane` objects with pilots. That no longer matches the game. `Mission.Awake` now instantiates each `PlayerPlane.flightPlane`, sets its `playerPlane` and hull HP, and activates it. If the builder kept creating its own player planes, every flight would have two squadrons.

So the flight plane moves into the hangar. In `Hangar()`, each `PlayerPlane` gets a child built by `Plane("Plane " + i, ...)` at `(i * 80, 300, 0)` and stored in `flightPlane`, with the same weapon setup as before. The template has to be inactive. An active one would run `Awake`/`Start`, and since `Start` returns early without a `playerPlane` it would sit in the scene as a stray plane. Worse, it would carry over into the flight. So `Plane` loses its `PlayerPlane` parameter and gains an `active` flag, which it passes to `Obj`. Setting `playerPlane` and HP is now the Mission's job, so the helper just adds a plain `Hull`. The enemy keeps the default active plane.

`Flight()` still has to fill `f.planes` for the tests. After `f.root.SetActive(true)`, the Mission has probably spawned the clones; that depends on where the Mission component lives, which I still need to check. I considered tracking the instantiated objects from the Mission. Finding them is simpler and doesn't widen Mission's API. `FindObjectsOfType(typeof(PlaneBody))` returns only active objects, so the hangar templates are skipped. Filtering on `playerPlane != null` drops the enemy. The order of the returned objects is not something to rely on. That is why each plane is placed at `Player.planes.IndexOf(p.playerPlane)`, so `f.planes[i]` stays the plane of hangar slot `i`, as existing tests like the torpedo one expect. This assumes `Player.planes` holds exactly the hangar planes in order. I believe that holds, but it is worth confirming.

Selecting the first plane now happens in `Mission.Start` after one frame, not in `PlaneBody.Start`. So tests must run at least a frame before asserting which plane is active. `PlaneBody.Awake` now derives heading and pitch from the transform. A rotated template should therefore fly in its placed direction, provided `Instantiate` copies the rotation, and it does in Mission.

Tests should pin down several things. HP per slot should come through from the hangar, for example 85 and 55 alongside untouched 100s. Each flight plane's `GetPlayerPlane()` should map back to its hangar plane. The planes count text should read correctly. A non-first default plane should be the one steered first. The template should stay inactive after the flight starts. And a template rotated to pitch -20 and heading 90 should climb and move along x with no drift in z.